Several of our UI tests do not behave like a user. They build forms directly with constructors, call private click handlers through reflection, and rely on menu handlers that do not match the current menus. The «Rut» links sit in a folded group the tests never open. Inventory ids 7 and 8 are hard-coded. The bill test cuts an invoice for an ordinary customer, which «Fatura Kes» now refuses. The installment total is read from the wrong column. I want these tests to reach every form the way a user does, so they catch wiring and navigation breakage and not only business logic.

Today `Press` walks up the form's type chain until it finds a declared non-public method with the given handler name, then invokes it with a null sender. That skips the button completely. If the button is disabled, unwired, or inherited from a base form such as `FrmCustomerPrice`, the test still passes. Other tests do the same kind of thing: `new FrmAddCustomer(id, main, false)`, `new FrmCustomerPrice(veli.CustomerID)`, `new FrmCutBillDetail(0)` with a hand-picked row, and `Menu<FrmAddInstallment>` through `navBarItemPayment_LinkClicked`. None of these show that a user can actually get to the form.

I'll change `Press` to take a button field name, fetch the `Button` with `Get`, and call `PerformClick`. That means `Get` has to find public fields too, so I'll add `BindingFlags.Public`. `Get` already climbs to base types, so `CustomerAddInventoryPrice` still finds the inherited `btnSave`. For navigation, the customer edit opens from «CARİ LİSTESİ»: focus the row, press `btnCustomerUpdateInformations`, then take the last open `FrmAddCustomer`. The installment dialog opens from «CARİ İŞLEMLERİ»: select the customer, switch to `xtraTabPage3`, press `btnInstallementDefinition`. `xtraTabControl1` is set directly on the card, so it is probably public. Once the installments are saved, the stored total should be read from `Receivable`, not `Debt`, because they are posted as receivables.

The «Rut» items sit in a folded navbar group, so `Ui.Link` on `btnRota` alone is not what a user does. I'll add a small `Rut<T>` helper. It presses `btnRota`, clicks the group header button with the text "RuT İŞLEMLERİ" inside `navBarControl1`, and pumps events after each step before following the link. The target, route and map tests then go through it.

The bill test is the hard one. «Fatura Kes» now refuses a customer who is not a student, so the test needs a real student. The student-creation steps already exist in the other student-bill test. I'll lift them into a shared `Students` helper that returns customer ids, and the other file drops its copy. For bills on non-students, that file will store the document directly, because the UI won't create one. The dialog is opened from `FrmTaksitTahsilEt` via `barButtonItemCutBill_ItemClick`, and it probably opens modally, so the test can't act after the click returns. So `CutBill` starts a WinForms timer before the click. On each tick it looks for a visible `FrmCutBillDetail`, stops itself, runs the caller's `drive` action, captures any exception, and closes the dialog if it is still open. After the click returns, I rethrow a captured exception and assert that the dialog was actually driven. Without that flag, a dialog that never appears would pass silently. The installment is posted already paid (200 on both sides) before the form opens.

In the price test, the hard-coded inventory ids 7 and 8 depend on seed data. I'll create "Kalem" and "Defter" inventories and wait until they have ids. The grid check then pairs product names with prices, so a price landing on the wrong product fails. The empty check for `veli` switches the customer lookup on the same form and does not construct `FrmCustomerPrice` separately.

The tests should pin down several things. Validation messages must still appear through real clicks. The update must replace the earlier price for the same product. Both cards and dialogs must be reachable from the menus. The issued document must be listed under «KESİLEN FATURALAR» with the right number and account id.